Client lookups that take a decimal key, such as a colour surcharge looked up by colour number and width 1.5, probably break when the process runs under German culture, because the width may be sent as "1,5". The tests should run under de-DE so this regression gets caught.

S10_Farbzuschlaege seeds a FarbZuschlag for colour 9110 with Breite 1.5, then loads it through LoadFarbZuschlagAsync(9110, 1.5). The test runs under whatever culture the machine has. On an invariant or en-US runner, any culture-sensitive formatting of the double into the request still produces "1.5", so the test passes even if the client is wrong. I suspect the service formats the width with the current culture. Under de-DE that gives "1,5", which either misses the seeded key or breaks the route. The same concern applies to the stone carat lookups in the Usysteme tests.

I set CultureInfo.CurrentCulture to de-DE at the start of the test, before seeding and loading. Fixing the culture for the whole test run instead would be broader than I want here. Within an async test method, the culture change should stay confined to that test's flow. The client code that builds the URL, in the Farbzuschlag service, still needs a look to make sure it formats with the invariant culture. The test should pin down that the seeded row round-trips and returns Zuschlag 3, and that LoadFarbZuschlaegeAsync still returns exactly one entry.